Building models read StoreyHeightMultiplier from XML using the machine's current culture. On locales that use a comma as the decimal separator, a value such as "1.5" parses wrongly or fails. Parsing should give the same result on every locale, so building heights match everywhere.

Right now both SkyscraperModel.Parse and CommercialModel.Parse call Convert.ToSingle on the StoreyHeightMultiplier attribute string with no format provider. That means the thread's current culture decides how the decimal separator is read. The skyscraper path already carries a comment flagging exactly this. The XML data is authored with a dot separator, so on a comma-decimal locale the value can come out wrong or throw, and storey heights then differ by machine. I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization. Setting the thread culture globally would also work, but it would quietly affect unrelated formatting. An explicit provider at each parse site is narrower and easier to read. Once the fix is in, the comment no longer applies and can go.

Other float parses in the project probably have the same problem, for example in BuildingModel.Parse or other model loaders. Those still need a look. A test should run the parse under a culture like de-DE and check that "1.5" yields 1.5f for both model types.